Object-based reports that name their attributes by sy_obj_att row id (rather than by column name) do not render correctly. Their rows, grouping and totals should show up like any other report. Without that, such reports are unusable for the people who rely on them.

For an object report, p_sy_report_att.attrib_id holds a sy_obj_att row id, not a column name. In the formatting loop, the object branch matches data columns against attrib_name, and the query builder passes these attributes to getFieldNames. So the query and the column matching likely miss for any report whose attrib_id is a row id. MyRDLC already has getColumnName, which maps an af_row_id to its attrib_id. I would rather normalise once, right where the query is built, than patch each consumer. For object reports I keep the row id in a new temp_attrib_id column and overwrite attrib_id with the resolved column name. Then the formatting loop can match on attrib_id for both report kinds and look up the object attribute by af_row_id using temp_attrib_id. getColumnName has to become public for this. Where MyRDLC relies on temp_attrib_id for the row id probably still needs a look.

The test signs in as an administrator and opens an object report keyed by row ids (PK 2500000000000001). It should pin down:
- the title
- the header row (Region, Order, Customer, Amount, Created by, Created at)
- the group expression and the formatted group total
- the grand total
- two data rows with their regions, orders, customers, amounts and creators

Together these show the columns resolve end to end.